When an aircraft dives into the ground past the critical speed, it is destroyed where it hits and its wrecks are cleared after 120 to 140 s, but the mission does not end. The player is left in a dead mission with no outcome. A crash that fully destroys the aircraft should count as a lost mission. The usual mission-over banner should appear, followed by the LEVEL FAILED end menu, so the player knows the attempt failed and can move on.

Today the crash test in `FlightTests` checks the crash sequence. It confirms the critical-speed warning, that `IsFullyDestroyed` is set, and that the "SYSTEMS DAMAGED" warning and "DMG" title show. It also confirms the aircraft stays where it hit and that the four part wrecks sit kinematic near the ground until they are removed. Nothing connects full destruction to the mission outcome. The per-frame handling in `PanelGame` never asks whether the controllable's `PhysSystem` is fully destroyed, so no mission-over path runs.

I will add a check in `PanelGame`'s update handling, next to the camera input. When `mission.CrtControllable.PhysSystem.IsFullyDestroyed` is true, it calls `mission.MissionsMng.OnMissionOver(false)`. This reuses the existing failure flow and its banner and end menu, so no separate crash ending is needed. The check runs every frame once the aircraft is destroyed. I still need to confirm that the early return just above it, or `OnMissionOver` itself, keeps the mission-over sequence from restarting on every frame.

The test should pin the full sequence. One second after impact, "MISSION OVER" shows at Scene/Panel/End/Label. After the further 115 s, "LEVEL FAILED" shows in Scene/UI/EndMenu/Info, and the wrecks are still active. After 26 s more, they are gone. Once the end screens take over, the aircraft UI may no longer be reachable through the usual path, probably. So I will read the "DMG" title directly from `Useful.UseGamePanel` under Sub/Aircraft/UI/Info/Screens/Title. I will also update the test comment to describe the lost mission.